On the annual report page, several things misbehave. The Movimentos button does nothing; it should open the movements page. Pressing Inserir after editing a row keeps that row's date and amounts and the edit layout, when it should start a blank receipt/expense forecast. Editing an expense-only row does not load an expense line. Editing a row whose total spans several lines, or a row under another year's filter, should load and save that year's first line only, leaving the other lines untouched. Separately, closing the auxiliary materials panel on the movements page leaves the ledger hidden.

Today the row-edit handler on the report reads the rubric, the date from cell 8, cell 3 into sCodigoArmazem and cell 4 into sPreco. It looks anything up only when sPreco is non-empty. It then queries MeiosMateriaisEntradas joined to its lines by TipoEntrada and CodigoMaterial, and takes the first row it gets back. That causes three faults. A row that has only cell 3 filled (the expense side) never reaches the database, so the editor gets the report's aggregated figure instead of a real line. The query always reads entries, even for exit rows. And since there is no date bound or ordering, "first row" is arbitrary. With a year filter set to 2025 it can return a 2024 line, and for a rubric whose yearly total is the sum of two lines it may save over either one.

I keep the single query and make it pick one line. I widen the guard to sPreco <> "" Or sCodigoArmazem <> "". I add "Data >= ?" bound to the row's date, ordered by Data and then Entrada, so the first row is the rubric's first movement on or after the report row's date. For exit rows, where lblTipo is 1, I run the same SQL with "Entrada" replaced by "Saida". That turns the tables, TipoEntrada and the key column into their exit counterparts without a second copy of the statement. Because the key column is then named Saida, I read it by position, Rows(0)(0), and not by name. Afterwards the fetched Preco goes back into whichever side was filled: sPreco for a receipt, otherwise sCodigoArmazem, which here carries the expense amount. I reject writing a separate exits branch, since the two statements would drift apart. The string replace relies on "Entrada" appearing only where I mean it, which holds for this statement.

Inserir has the opposite problem. It only reloads the description combo, hides the condómino controls and shows the edit panel, so after an edit the panel still shows the previous row's date and amounts, and whatever field visibility and lblTipoMovimento that edit set. I reset lblTipoMovimento to 10, show both the receipt and expense inputs with their labels, hide the annual-payments pair and clear txtData, txtReceita and txtDespesa. The Movimentos button handler is empty, so I make it open ~/Condominios/Movimentos.aspx with AbrePagina.

On the movements page, lnkTabelaAuxiliarMateriaisSair only calls CancelarEdicao(True). The grid hidden while the auxiliary panel was open stays hidden, so the handler also sets grdDados.Visible. Its test no longer picks type 6 for the new material, since the type list defaults to the ordinary rubric 0, and it checks that the ledger has rows after closing.

For the report tests, I first check that btnMovimentos lands on /Condominios/Movimentos.aspx. The Inserir test edits a receipt row first, then asserts that Inserir leaves the date, receipt and expense fields empty before inserting. The edit test seeds a second Limpeza exit (Saida 3, 50,25, September 2024) and a 2025 entry for Q (Entrada 6, 500). Editing the Limpeza row must show 01-06-2024 and 300, and saving 310 must change Saida 1 while Saida 3 stays 50,25. After filtering to 2025, the Q row must load 10-02-2025 and 500, and saving 510 must touch only Entrada 6, leaving Entrada 1 at 1250,5.

One edge to keep in mind: if no line exists on or after the row's date, the query returns nothing and the row's displayed values pass through unchanged, as before. The date parameter needs the same format the grid cell gives, so I want to confirm that FastExecReader binds it as a date.